The Enlighted EM processors use vague and inconsistent local and field names. The service client is called `_helper` in the long-running processor and `helper` in the setup processor. In the area-occupancy path, a result named `sensorDetailsByFloor` actually holds area occupancy data. A variable named `floorFromEmEws` holds a floor's child folders in one place and is just a redundant alias of the floor in another. Please rename these so each name says what it holds, and make the service field consistent across both processors. Behavior must stay exactly the same.

Both processors hold an `EnlightedEmService` instance. In the long-running processor it lives in `_helper`. In the other processor it is `helper`, with no underscore prefix, unlike the neighbouring `_prompts` field. "Helper" says nothing about the object: it is the client for the Enlighted EM service, and every call on it (`GetAreaOccupancyByFloor`, `GetSensorDetailsByFloor`, `GetSensorDimLevelsByFloor`, `GetAllFloors`, `GetAllAreas` and the rest) is a service request. I'll name the field `_enlightedEmService` in both classes. That gives one consistent name, and it follows the underscore convention already used for private fields.

The loop that updates area occupancy per floor copies a name from the sensor path. It stores the result of `GetAreaOccupancyByFloor(floorId).Result` in `sensorDetailsByFloor`, then passes it to `UpdateAreaOccupancyByFloor`. Someone reading that would assume it is sensor data. It becomes `areaOccupancyByFloor`. The sensor-details loop further down really does fetch sensor details, so its `sensorDetailsByFloor` stays as it is.

`floorFromEmEws` has two problems. Inside `UpdateAreaOccupancyByFloor` it is declared as `EwsContainerItem floorFromEmEws = floorFolder;` and used only to reach `ContainerItems`. That is a pure alias, so I'll drop it and read `floorFolder?.ContainerItems` directly. The null-conditional stays, so a null floor folder still gives a null `workSpaces`, just as before. In the sensor-container gathering method the same name is given to `floorFolder?.ContainerItems`, which is a list of the floor's child containers, not a floor. Since the surrounding comment describes flattening the children of each child of the floor, `areaFolders` fits better. The null check and the foreach move to the new name unchanged.

I considered a broader cleanup: making the blocking `.Result` calls async, or pulling the duplicated service setup into the base class. Both would change behavior or structure, and the comments rely on the current failure semantics. For example, a failure on `.Result` surfaces as an `AggregateException` that is caught, and a null dim-level response throws inside the paging loop so that only that floor's paging ends. A rename-only change keeps those paths exactly as they are and is easy to review.

Everything else has to follow the field rename. Every use of `helper` and `_helper` has to switch, including the assignment in the setup method of each processor. The compiler will catch any I miss. I should still search the project for other references, for example reflection or other partial classes. They probably don't exist, since the fields are private, but it's worth a look.

No behavior changes, so there are no new edge cases. A test would only need to confirm that existing runs behave the same. Occupancy values still land on the matching area folders. Dim levels still page per floor. A null floor folder or null occupancy result is still skipped without throwing. A successful build plus the existing processor tests, if any, should be enough to pin that down.